The filter-axis conflict prompt in the MSOlap80 query context, along with other places, reaches its localized CubePlayer strings through the bare My.Resources path. Depending on namespace context, that path may not bind to the project's resource class, so builds can break or pick up the wrong My namespace. Every such lookup should resolve to the application's own localization resources, and the dialog text must stay the same.

Today the filter-axis check builds its message from My.Resources.CubePlayerLocalization entries: Z0040_FILTER_AXIS_PROBLEM, the hierarchy's UniqueName, Z0040_FILTER_AXIS_PROBLEM_1 and Z0035_DB_DROP_QUERY111. It then shows a Yes/No box, and only No returns False. This code sits inside Namespace Connectors.MSOlap80.AdomdInterop.QueryContext. An unqualified My there is resolved relative to the current namespace and the project's root namespace. That is fragile, probably because the root namespace or folder layout is being adjusted. I could add an Imports alias or rename namespaces, but fully qualifying each lookup as Global.GarroTix.My.Resources.CubePlayerLocalization is explicit and local, and it can't be shadowed.

The same substitution has to go everywhere CubePlayerLocalization is used, including the graph labels and the difference, dissipation, percent and average headers in the table results. I'll search the whole project for any remaining bare references. String concatenation, spacing and punctuation stay exactly as they are. A check should confirm that the project compiles and that the prompt text and the Yes/No result for a matching hierarchy are unchanged.